Paged queries for REP_WORK_HISTORY can return the rows of a page in an unpredictable order. The outer query filters on RowNum but never sorts, so the database may hand rows back in any order. Each page should come back in RowNum order so that the sort requested for the inner query holds within the page.

The paged SQL wraps an inner query that numbers rows into a RowNum column. The outer query aliases it as REP_WORK_HISTORY and keeps RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. That filter picks the right set of rows, but without an ORDER BY on the outer select SQL Server is free to return them in any order. The ordering inside the ROW_NUMBER computation does not carry through to the final result, so a page can come back scrambled, especially with parallel plans.

The fix is to append ORDER BY RowNum to the outer select. Repeating the caller's sort expression would not work, because its column names may not resolve against the derived table's alias, while RowNum always exists there and already encodes that sort. The bounds stay exactly as they are. A test should run a paged query with a known sort and a start index of 20 with 10 rows. It should check that the generated string ends with "BETWEEN 21 AND 30 ORDER BY RowNum" and that the rows come back in ascending RowNum order. Other generated providers probably build paging the same way and still need a look.